The global war tests wait a fixed ten frames after pushing server messages, hoping the client has handled them by then. That is a guess: on a slow run it can be too short, and elsewhere it just wastes time. The "other room's result" check also reads the battle counter at a moment that doesn't prove anything was handled. The tests should wait until the pushed messages are actually processed, so they are deterministic.

Right now, after pushing a battle feed or an unrelated battle result, the tests call m_kRun.Frames(10) and then assert. Nothing guarantees the client has handled the message within those frames. In the case where another room wins, the test asserts that m_iTeamIDWin stays 0 and m_nBattleDirty is unchanged, but an unchanged counter is exactly what you would also see if the message had never been read, so the check passes without proving anything. I want an observable barrier instead. Server messages arrive in order, and an empty SC_NOTIFY_GLOBAL_WAR_BUILDING_STATE moves m_nBattleDirty. So I can push one after whatever I care about and RunUntil the counter differs from its earlier value. When that happens, everything pushed before it has been handled.

I'll put this in a small helper and use it in both places. Because the barrier itself bumps the counter, the unrelated-result test can no longer assert that m_nBattleDirty is unchanged. It keeps the m_iTeamIDWin == 0 assertion, which is now meaningful. RunUntil should return true here, and I assert on it so a hang shows up as a failure. The team battle tests are moving off fixed frame counts in the same way, using RunUntil on their UI flags.